Ships saved as a number-key group and given a formation from the fleet view's Formations page should fly in that formation when ordered to move. Today, in the test scene, a move order for the group (M, then a click on the plane) does not send each ship to its own slot of the chosen formation at the clicked point, so the layout the player arranged has no effect on where the ships end up. Groups should keep their formation on moves, and a test should cover it.

The scene setup builds the four number-key groups. It finds each Gui/GroupN, empties ShipsInGroup, and points FormationTrans at its Formation child. Group.IsSelected lays the formation out, but the group's GroupInFormation is never set there. From its comment, a move order only sends ships to their slots through Group.MoveDestinationTexture, and that probably depends on this flag. So the groups in this scene don't move in formation. The smallest fix is to set GroupInFormation to true alongside FormationTrans, with the comment extended to say so. I could instead make formation moves the default inside Group, but that would change behaviour for every scene, not just the test setup, and the flag already exists for exactly this choice.

The test plays the game into the carrier's area with Gaius. It saves the fleet (Dominator, Carrier, Corvette) as group 1 with LeftControl+F1. Partway through, it places the second formation's three points in a row at x = 80i − 80. Then it selects formation 2 with F6, gives a move with M, clicks at (300, 0, 300), and waits 3000 frames.

For each ship, the test asks the group's DragFormation.GetDestination for that ship's slot and requires the ship to be within 25 units of it. That pins per-ship slots rather than all ships crowding the click point. It also asserts that no "Exception" appears in the log, which catches failures in the formation path, for example a missing formation point for one of the ships. The 25-unit tolerance allows for ships settling near rather than exactly on the slot. Whether 3000 frames is enough for the slowest ship, probably the carrier, still needs a look.